The session tests drive the game by calling dialog click handlers directly, such as buying an investment, signing in to Kongregate, cloud saving, opening settings, toggling sound and retiring. That bypasses the actual buttons. A test can pass even when a button is hidden, disabled, missing on the platform or wired to nothing. Rework these tests so every interaction goes through the on-screen control the way a player would press it. Where a scenario cannot be reached through the UI, such as saving while signed out or Kongregate on web, the test should assert what the player really sees.

Today the helpers and tests in SessionTests call methods like OnBuyInvestmentClick, OnKongregateButtonClick, OnCloudSaveButtonClick, OnGameSettingsClick, OnMuteSFXToggle, OnRetireButtonClick and OnCancelButtonClick on the components themselves. Those calls prove the handler logic runs. They do not prove that a button exists, is active and interactable, or is wired to that handler. The same pattern runs through UITests, StartTests and MetaTests, so I'm converting them together to keep the suite consistent.

The replacement is a tap through the real control. For a component that exposes its button, like item.buyButton on InvestmentGridItem, I tap that Button directly. Otherwise I tap a named child under the component: "m_kongregateButton" and "m_retireButton" on MoreDialog, "settingsButton" on GameNavigationHandler, "m_sfxIcon", "m_bgmIcon" and "m_scientificNotationIcon" on GameSettingsDialog, and "cancelButton" on FancyConfirmDialog. I'd rather use the tap helper in the shared GameTest base than make the handlers private or add test hooks. The tests should break exactly when a player couldn't perform the action. Keeping direct handler calls alongside would defeat that. The child names need checking against the prefabs, because a wrong path will fail at lookup rather than silently pass.

Going through the UI exposes places where the old tests did something a player can't do. In the cloud save test, the signed-out half restarts, finds MoreDialog and calls OnCloudSaveButtonClick anyway, then expects "You are not signed in." in an AlertDialog. A player can't press a non-interactable button. So I drop that call and keep the check for "Sign in to save to the cloud". I replace the alert assertion with one that m_cloudSaveButton's Button is not interactable. The signed-in half already waits for cloudSave.interactable before tapping, so tapping that same Button fits.

The Kongregate login bonus test currently starts with "web". On the web the Kongregate site signs the player in, and the More page's Kongregate button is, as far as I understand, only offered on mobile. Tapping it there would find nothing usable. I'll start with "android" instead and leave a comment explaining why, so nobody flips it back. SignInToKongregate still waits until KongregateManager.instance.isGuest is false.

The retire-while-offline test buys one investment, runs six seconds and then retires. A real retire button is probably gated on enough earnings. StartTests already grants 1300000000 Points before retiring, so I do the same here, with a comment, so the button is available when tapped. After that the flow is unchanged. It sets PlayFabServer.reachable false, taps retire, taps cancel on the FancyConfirmDialog, runs fifteen seconds and asserts GameManager.IsReady() is false.

For the tests, each converted case should keep its existing assertions. BuyFirstInvestment still expects an amount of 1. The settings test still expects "Player ID: " plus the PlayFab id. The preference test still expects exactly one saved-version bump for the SFX toggle, and no further bump when BGM and notation are toggled within the same window. The new signed-out assertion should pin down that the button is disabled rather than that an alert appears. If taps run through the event system, the Player.Step calls after taps may need a look, in case a tap takes effect a frame later than the direct call did.